The sea map that the host and tests load does not match the real scene. In the real scene the camera controller's offset is set in the Inspector so the camera stands behind the point it looks at. In our scene table it keeps its default. After the camera moves to a map object, the later clicks on map labels in tests do not behave as they do in the game. Scene entries need a way to give a field the value the Inspector sets, and the sea map's camera should stand 20 behind its look point.

Today an entry in the scene table can say only a type, a name, a #tag, a !Other exclusion and an @ position, and every placeholder is blank. So the sea map's PlaneCameraController keeps LocalOffset at whatever its default is, probably zero, while the map objects sit at z 20 in front of the camera. When the camera animates onto a map object, for example on clicking an encounter, it probably ends up on the object instead of 20 behind it. The labels and raycasts a test clicks next then no longer line up. The fix in animateChangePosition, which keeps the current field of view for anchors other than Zoom, addresses the other half of that move.

I could hardcode a default offset in the controller, or poke the field from test setup. But the value belongs to the scene, and this table is where the scene is described for both the host and the tests. So I am extending the entry syntax with field=value, documented in the header comment, and giving the sea map "PlaneCameraController LocalOffset=0,0,-20".

The loader that reads these entries still needs a look. It has to tell a field token from a name by its '=', parse a vector value the way @x,y,z is parsed, and fail loudly on an unknown field rather than ignore it. The encounter test should pin this down. After a chest reward, the popups close and enc_cove is clicked again, and the window must list the enemies of its next episode.